In the book reader's bookmark list, picking a bookmark or catalogue entry only refreshes the menu's progress and bookmark state. The reader does not move to that position. Renaming a bookmark is also broken. The rename prompt is pre-filled with the wrong text, and confirming it creates a brand-new bookmark rather than renaming the chosen one. Selecting an entry should take the reader to it. Editing a bookmark's title should start from its current title and rename that bookmark in place.

At present, DidSelectPage passes the dictionary only to SetMenuProgressAndBookmark, so the page never changes. I will call Scene.GotoPosition(dic) first, guarded by a null check so a null dictionary doesn't crash the navigation. The menu update then runs after it, on the same dictionary. The rename handler has two faults. It fills the text field with Scene.IsBookMark, which is probably the current page's bookmark state rather than the title of the row being edited. When OK (button index 0) is pressed, it calls Scene.BookMakeWithTitle, and the existing comment admits that oldTitle and nIndex are ignored. The fix is to pre-fill the field with oldTitle and to call Scene.EditingBookMarkOldTitle(title_BookMark, nIndex), so the bookmark at that index is renamed.

This also needs a way into the rename path. The bookmark table's RowSelected should, while the table is in editing mode, pass the row's "metaContent" and row index to EditingBookmarkOldTitle instead of selecting the bookmark. Because a rename returns no new dictionary, I notify bookmarkViewController.DidModifyBookmarks with null. I still need to check that it handles null by reloading everything. Tests should confirm three things: tapping an entry outside edit mode moves the reader; in edit mode the prompt shows the old title; and confirming changes only that entry's title without adding a bookmark.